When no database driver is selected in the configuration, reading a DBF table crashes with an uncaught exception instead of failing cleanly. The XML read helpers also crash whenever a query fails, for example when a query names a table that does not exist. They should log the problem and return an empty result, so that callers and the interface keep running.

Today, when no driver is set, ReadOleDbTable logs the hint to pick a driver in the settings file and sets dData to null. It then carries on to open an OleDbConnection with an empty strConn. That fails with something other than an OleDbException, so the catch does not handle it and an InvalidOperationException reaches the caller. The existing test even expects that throw. Separately, on any OleDbException the method returns null. Each ReadOleDbAsXML overload then indexes ds.Tables[0] straight away, so a bad query becomes a null dereference.

The cleanest fix is to return null right after logging in the no-driver branch. I could guard the connection setup further down instead, but that only adds nesting, and null is already the method's failure contract. All three XML overloads then need a ds == null check folded into their empty-result branch. That way a failed query logs "keine DBF-Daten" and returns "", the same as an empty result. Other callers of ReadOleDbTable probably deserve a look for the same null handling. In the tests, the no-driver case should assert null instead of a throw, while the count of three driver log lines stays. A query against a missing table should yield "".